The contract-versus-document metadata comparison has three problems. First, the downloaded document stream and the opened Word document are never closed, which can leave file handles open and files locked. Second, when a metadata name or value contains characters such as `&`, `<` or `>`, the stored comparison XML is malformed. Third, any non-ASCII text in a value, such as accented names or currency symbols, is stored as `?`. The stored comparison should always be well-formed XML that keeps the original text exactly, and the document should be released once it has been read.

Right now the method gets a `FileStream` from `objOAuthManager.GetDocumentInFileStream` using the entity's `PartitionKey` and `DocumentUrl`. For a template-mode .docx, it opens that stream with `WordprocessingDocument.Open(finalDoc, true)` and walks the `SdtBlock`/`SdtRun` elements. Neither object is disposed. The stream probably stays open until finalization, and the OpenXml package stays open in edit mode. When the same file is touched again in the same process, that can surface as locked-file errors. I'll wrap the stream in a `using` that covers the whole .docx/template branch, and wrap the `WordprocessingDocument` in a nested `using` block that ends after the content-control loop. If the stream comes back null for a missing document, a `using` over null is harmless, and the existing checks behave as before.

The XML is built by plain string concatenation of `alias`, `contValue` and `docValue` into `<metadata>`, `<contractvalue>` and `<documentvalue>` elements. Contract values very plausibly contain `&` (for example "Smith & Co") or angle brackets, and those produce XML that whatever parses it later will reject. I could rewrite the whole thing with `XElement` or an `XmlWriter`, but the string is assembled in pieces across several branches, including the `isidentical` flags and the closing tags. A rewrite is a much bigger change than the bug needs. Escaping each interpolated value with `System.Security.SecurityElement.Escape` handles `<`, `>`, `&` and both quote characters while keeping the structure as it is. `Escape` returns null for null input, and concatenating null just yields an empty string, so that case is no worse than today.

The bytes are stored with `Encoding.ASCII.GetBytes`, which turns every non-ASCII character into `?`. Switching to `Encoding.UTF8` keeps the text. The catch is the reader of `ContractAndDocumentMetadata`: if it decodes with ASCII, UTF-8 multibyte sequences will come out garbled. That code still needs a look to confirm it decodes as UTF-8 or hands the bytes to an XML parser. Records already stored in ASCII decode identically under UTF-8, so existing data is unaffected.

Tests should cover several cases. Values containing `&`, `<` and `"` should yield a stored blob that parses as XML and round-trips the original text. Non-ASCII values such as "Müller" or "€" should survive unchanged. After the method returns, the downloaded file should not stay locked, which can be checked by deleting or reopening it. Finally, the missing-document and non-template paths should still store just the opening tag.